The uScript touch-node tests only check the nodes by handing touches straight to them. Nothing shows that a real device touch, read by the input system and sent through the touch binding the game ships, reaches uScript_HandleFreeTouch and uScript_HandleFreeTouchZoom, or reaches them in the right order. A broken binding or a missing injection step would pass every existing test. I want a test that starts from raw Unity touches and frames and ends at the node events. The test file should also stop carrying its own one-off helper for reading an out value.

Today the multi-touch test sends touches through a static Touch helper on UScriptGraphTests. That goes straight to the node's action and skips the input system. The fixture builds a RootContext and runs the uScript integration module against RootContext.GetContainer(). Nothing in this file ever drives a container's per-frame update, so a touch read from InputHost never turns into an input event that the shipped binding could route to an action.

I want one test that covers the whole path. It fills the build data folder so the shipped binding files are there (Game.Tests.Localization.BuildDataFolder.Fill). It creates a fresh UnityContainer and calls Init on it. It puts a ContainerFrames component on the owner so that Container.Update runs every frame, the same way the program's root does. To inject into that container I need the fixture's injection step to accept any container, which is why the fixture gets InjectInto. I'm using a separate container rather than hooking frames onto RootContext's container because that keeps the update loop under the test's control. Doing this inside the fixture would make every uScript test pay for per-frame input handling.

The script is three frames. In the first, finger 1 begins at x 5. In the second, finger 1 moves to x 15 and finger 2 begins. In the third, finger 1 ends and finger 2 is simply no longer reported. I expect "begin 5", then "move 10" (the delta), then "zoom begin" once a second finger is down, then "end", then "zoom end". The last frame is the interesting case, because the zoom node has to notice the two-finger state ending even though only one touch reports Ended. The assertion pins both the content and the order, so it also catches the binding dispatching to the zoom node before the free node in the same frame.

There are two smaller tidy-ups. The multi-touch calls become plain Touch(...) calls, since the helper is probably reachable from this fixture now instead of through UScriptGraphTests. The GetActiveCamera assertion currently goes through a local NodeExtensions.With that returns a value. A With extension with a different shape is probably shared across the test project now; the camera tests call it on a DetailsCounter with a lambda that only assigns. Keeping a second generic With here would at best be redundant and might make those calls ambiguous. So I'll read the out parameter into a local, assert on that, and delete NodeExtensions.

I still need to check that ContainerFrames and InjectInto exist in the fixture file as I expect. I also need to check that the shipped binding actually maps touches to the actions these nodes listen for. Finally, EngineHost.Reset in the fixture's Dispose should clear the extra container's frames object between tests.